In the enemy type detection in HealthScript, the local variables are named `ses` and `ts` and declared null before being assigned. That makes the branches hard to follow. They should get names that say what they hold, with no change in behaviour.

Today the else branch of the type detection declares `KamikazeScript ses = null` and then assigns it from `GetComponent<KamikazeScript>()`. Further down, for objects named "Turret", "turret" or "TurretStatic", it declares `Transform ts = null` and then assigns it from `Find("TurretBody")`. Neither name says what it holds. The null initialisation does nothing because the very next statement overwrites it. I'll rename them to `kamikaze` and `turretBody` and join each declaration with its lookup. The truthiness checks stay as they are, so the Type and sufferColor assignments are unchanged.

I'm not changing the name comparison or the lookup logic. That would be a behavioural change, and this is a readability pass like the one across the other scripts. These are locals, so nothing outside the method should depend on them, but the rest of the method still needs a look for any later use of the old names. Behaviour should be identical. A test would check that a Kamikaze object still gets yellow and a Turret with TurretBody still gets blue.